Several API tests clear their company's rows from business tables by writing their own DELETE statements. Each test writes the same "DELETE FROM x WHERE CompID = @CompId" string twice, once before seeding data and once in the finally block. That copying is noisy and easy to get wrong. The pickup-shop stock-shortage test should clear tbl_order_log and tbl_goods_stock through the shared per-company cleanup the other API tests are moving to, so setup and teardown go through one path.

Today the test opens a MySqlConnection on ApiCall.Business() and runs one Dapper Execute. That call deletes the company's rows from tbl_order_log and tbl_goods_stock before seeding the order and the three stock rows. The finally block opens a second connection and runs the same statement again. The table list lives only inside those two SQL strings, so the pre-clean and post-clean can drift apart. The commission-report and combo tests are being changed to call ApiCall.DeleteRows(CompId, tables). I will follow the same pattern here rather than keep raw SQL or add a local helper to this class.

I declare the table array once, before the connection opens, so the finally block can reach it. The same array drives both cleanups, so they always cover the same tables. The seeding inserts stay on the existing connection. I drop only the inline delete, and the teardown's connection block shrinks to a single call. Order still matters. The delete must run before the inserts, because the fixed Ids such as 'm18-o' and 'm18-s1' would collide with rows left behind by an aborted earlier run. I still need to check that DeleteRows filters on CompID the same way the old SQL did, and whether it quotes or whitelists the table names. The test itself should still see the shortage refusal, and a second run right after the first should pass without primary-key conflicts.